The J1939 signal editor page and its sibling files need types from the CANbus device editor's EditorPages namespace. Once that namespace is imported, the page's ICommands interface reference must still bind to the same interface, so the J1939 editor keeps compiling and behaving as before.

SignalEditorPage derives from EditorPageBase and implements IEditorPageAppearance3, IHasAssociatedOnlineHelpTopic2, IVisibleEditor and a bare ICommands. That name currently resolves through the existing usings, probably to PELTELOR.ElreVia.DeviceEditorCANbusDevice.ICommands. Several J1939 files need PELTELOR.ElreVia.DeviceEditorCANbusDevice.EditorPages, so I am adding that using here and in the related J1939 files. The EditorPages namespace probably has its own type named ICommands. If so, the bare name would become ambiguous or bind to the wrong interface.

I could alias the import or fully qualify every use of EditorPages. Qualifying the single ICommands in the class declaration is simpler and keeps the new import usable as is. The other touched files do not name ICommands in the visible code, but I still need to check them for clashes.

Behaviour should not change. The test is a clean build, plus a check that the signal editor's command handling still works through the same interface.